The field in AlvitroGlobal that holds the screen's width-to-height ratio is called `radios`. The name is unclear and does not tell a reader that the value drives how the landscape intro video fits the screen. Rename it to something that plainly describes a screen aspect ratio, without changing any behaviour, so the intro-video sizing logic is easier to read and maintain.

The private float `radios` starts at 1.0f. In the intro setup it is set to `(float)width/(float)(height)`. Later, when the orientation is landscape, it is compared against 16.0f/9.0f: a wider screen gets `VideoAspectRatio.FitHorizontally`, and otherwise the existing comment says the video fits vertically. The doc comment already calls the value "Screen width divided by height", so the only problem is that the identifier does not say this. I'm renaming it to `screenRatio`, which matches the comment and how the value is used.

Since the field is private, only the declaration, the assignment and the comparison need updating. I'll still search the class for any other reference. I'm leaving the division, the strict greater-than against 16:9, and the duplicated `LandscapeLeft` check in the orientation condition as they are, so this stays a pure rename. Nothing should behave differently, so a build plus a quick check that a 1920x1080 screen still takes the fit-vertically branch is enough.